When an async event handler subscribes to the hub that is publishing to it, and does so from another thread, it blocks until publication finishes. The publisher is meanwhile waiting for that handler, so publication ends only on the timeout. Async handlers should be able to subscribe, unsubscribe or publish on the same hub without deadlocking.

Today `PublishToSubscribers` holds the lock on `m_Subscriptions` for the whole dispatch. It starts async handlers as tasks, and then, still inside the lock, calls `Task.WaitAll` with a 120-second timeout. An async handler runs on another thread, and calling `Subscribe` needs the same lock, presumably. So the handler waits for the publisher, the publisher waits for the handler, and the call ends on the "Event publication timeout" validation. I can keep the lock while iterating the subscriptions and starting tasks, then move the task list declaration out of the lock and wait after releasing it. Synchronous handlers still run inline under the lock. Being reentrant does not help, because the lock is reentrant only on the same thread.

The test should use a handler marked `AsyncHandler` that calls `Hub.Subscribe` and then signals an event. Publishing runs on a thread-pool task, and the test checks that the signal arrives within a bounded wait, not the full 120 seconds.